The event aggregator takes whatever SynchronizationContext is current when it is built and offers UI-thread and background-thread delivery. This makes behaviour depend on where the aggregator was created. We want every subscriber to run synchronously on the publisher's thread, wherever the aggregator came from.

Right now EventAggregator reads SynchronizationContext.Current in a field initializer and passes it to each event it creates. EventSubscription then picks a path from its ThreadOption: it posts to that context, hands off to Task.Run, or calls the action directly. It also throws when UIThread is asked for and no context was captured. Because the context is fixed when the aggregator is built, the result depends on which thread ran the constructor. I could try to capture the context more carefully, but that keeps all three paths alive. The simpler choice is to drop the marshalling. The aggregator then hands out plain instances, and each event no longer carries a SynchronizationContext property.

Other code has to follow. EventSubscription loses its ThreadOption and context parameters. Its strategy becomes a direct call to the action. EventBase.InternalPublish just collects strategies under the lock and runs them after releasing it. I also drop the null-strategy pruning and the Contains method. What IDelegateReference does when a target has been collected, and what the Subscribe overloads and the ThreadOption and string resources become, still needs a look. Tests tied to thread options, keep-alive and Contains go. A test should check three things: a subscriber receives the payload on the calling thread before Publish returns, unsubscribing stops delivery, and an aggregator built with no SynchronizationContext works.